Two bugs affect the CNC and extra-material data saved with order elements. When an element's CNC settings are loaded from ORELEMCNC, every entry in the element's CncData list ends up showing the values of the last row read, so the earlier commands, parameters and places are lost. When an order that already exists is saved again, the extra-material rows in ORELEMEXTRAMAT and the CNC rows in ORELEMCNC are inserted a second time, and duplicates pile up with each save. After the fix, loading should keep each row's own values, and saving repeatedly should leave exactly one set of rows per element.

In the loading code, one EinfoCncSetting is created before the reader loop. Inside the loop its Command, Parameters and Place fields are overwritten from each row, and the same object is added to info.CncData again. So every list entry points to a single instance that holds the last row's values. The fix is to create a new EinfoCncSetting at the top of each iteration. I keep the variable declared outside the loop, starting as null, so any later use of it still compiles. When there are no rows, CncData stays empty after Clear(), as it does now. I also rewrite the comment so it describes the corrected behaviour.

In the save path, after the ORELEMENTS insert, the loops insert rows into ORELEMEXTRAMAT and ORELEMCNC for the element and never update them. The existing comment says the update path in WriteOrderData does not delete from these tables, which is where the duplicates come from. One option is to match existing rows and update them, but these rows have no stable identity apart from their position, so matching is awkward. I prefer to delete the element's rows by order key and element id (OEEM_OR_KEY/OEEM_EL_ID and OEC_OR_KEY/OEC_EL_IDX) just before the inserts. That makes saving idempotent and also drops rows the user has removed. I need to check that this code runs inside the same transaction as the inserts, so a failure cannot leave an element with its rows deleted but not yet written back. I also need to confirm that OEC_EL_IDX really holds info.Id, which the load query suggests.

Tests should cover two things. Loading an element with several CNC rows must give distinct objects with each row's own values. Saving the same order twice must leave the row counts in both tables equal to the in-memory ExtraMat and CncData counts.